The menu control has two problems. Items assigned before the control's template is applied are never drawn unless the list is set or changed again, so menus bound early show up empty. And after the item collection is replaced, changes to the old collection still redraw the menu, even though the docs say they should not.

Today `OnApplyTemplate` only looks up `MenuGrid`. `Draw` does nothing while `MenuGrid` is null, so a list set before the template exists is skipped and is not drawn once the grid appears. The obvious fix is to draw at the end of `OnApplyTemplate` once the grid exists, guarded on `MenuBarMenuItems` being non-null. That is simpler than hooking `Loaded`, and it stays correct if the template is applied again. The comment there should be updated to say so.

`CreateMenu` probably subscribes `MenuControl_CollectionChanged` on the new list, but nothing removes the handler from the previous list. `CreateMenu` only receives the new list. `MenuBarMenuItemsChanged` has `e.OldValue`, so I unsubscribe there when it implements `INotifyCollectionChanged`. A freshly built delegate with the same target and method removes the original. Null or plain lists fall through the type check. The `CreateMenu` doc comment needs to say where the removal now happens.

Tests should cover two cases. Items set before the template is applied must appear in the grid. Mutating a replaced collection must not redraw the menu.